The video camera footage test builds the camera rig's footage player by hand as a loose child and hooks it in, so the rig never gets the battery, footage player and menu its prefab really holds. The test also still prints debug output (engine errors, the rig's state, the scene name). The test should wire the rig the way its prefab does and assert plainly.

Right now the setup creates a FootageController under the rig's transform with TableScene.Child, runs it through SceneWiring.Wire, and pushes it into the rig's private footageController field with Set. That gives the rig one part picked by the test, not the screen parts its prefab carries. After the setup, the test stores the RunClickingThrough result in a local, writes each EngineHost error, writes a "DBG" line with the rig's state and the active scene name, and only then asserts. That looks left over from chasing a failure.

I'll call SceneWiring.Wire on the rig itself. I expect it probably sets up the battery, footage player and menu, but I still need to confirm that in SceneWiring. Then I only set the render texture on rig.FootageController, keep the separate wiring of the footage menu, and put RunClickingThrough straight inside Assert.True. Building the rig through its own wiring is better than adding more parts by hand, because it stays in step with the prefab. The test still checks that footage starts, that the loop point leaves the view, and that the menu prompt brings the view back.